The export code for this document format refers to a radio-button input component and to the XML escaping helper by type names that say nothing about what they are. That makes the left/right margin logic for radio buttons and the escaping step hard to follow and easy to get wrong. The same types are also used the same way by the HTML, HWP and PPT exporters. Give these types names that describe them, consistently in every exporter, with exported output staying exactly as it is now.

In this file, text is escaped with zamZ.convertREF, which handles < > & " ', before tabs become <TAB/>. The comment explains why that order matters. For component type 52 the code casts pOneComp to zzmZ. When Xu6q() is not 2, it reads XL7q(): 0 means the items sit on the left and set nLeftMargin, and 2 means the right and set nRightMargin. Both margins are computed from Xcebq() or Xdebq(), plus XH7q() plus 2.0, scaled by xJJcQ * xKJcQ and rounded. Nothing here is broken. The problem is only that zzmZ and zamZ hide what they are: a radio-button input and an XML utility.

I'm renaming the types themselves to OZInputRadioButton and OZXmlUtil rather than adding a using alias in this file. An alias would leave the unclear names everywhere else. Other exporters already cast type 52 the same way and call convertREF the same way, so they all need the same renames. The related renames, zyhZ to OZCanvasDC and z2lZ to OZTableCellInfo, go in together so the exporters stay consistent. Member names such as Xu6q, XL7q and XH7q stay as they are for now. Any file I miss will fail to compile, which makes gaps easy to find.

Nothing about the logic should move. Escaping still runs before tab replacement, and the margin arithmetic and the checks against 0 and 2 stay the same. A test should check that export output is byte-identical before and after. It should cover a radio button with items on the left, one on the right, and one with Xu6q() equal to 2. It should also cover text containing angle brackets and tabs, which must come out escaped with <TAB/> intact.